The closure class that holds per-work buckets of incoming observe-call sensor settings has a dictionary but no way to be invoked. It should map a work id to that work's sensor settings as an F# list, and give an empty list when no call observes the work. That lets code that walks all works consume it like any other per-work mapping.

Right now the class only carries obsCallSensorBuckets, a Dictionary from observed work id to a mutable List of sensor-setting tuples. Nothing turns that into a function value, so a caller that maps over work ids cannot use it. The class appears to derive from an FSharpFunc-style base, given the override it needs, so I am adding an Invoke override. It takes a work id and returns the id paired with its settings as an FSharpList. I look the id up with TryGetValue and convert the bucket with SeqModule.ToList. A work with no bucket gets FSharpList.Empty rather than an exception or null, since not every work is observed.

Pairing the id with the list keeps the result usable for building a map downstream. I have not confirmed how callers use it, so that needs a look. A test should check two things. An observed work should return its settings in bucket order. A work with no entry should return an empty list with its id intact.